Some types in this file are written with a full `System.` prefix, namely `System.Serializable` and `System.StringSplitOptions`, while the rest of the code uses short names. The inconsistency makes the code noisier to read. Tidy these references so they match the surrounding style, with no change in behaviour.

Right now `MatchRecord` and `GameRecord` carry `[System.Serializable]`. The round parser in `GameRecord` calls `record.Split` with `System.StringSplitOptions.RemoveEmptyEntries`. The file already has `using System.Text;`, so probably a `using System;` directive is also present or easy to add. With that directive in place, the prefixes are redundant. Dropping them to `[Serializable]` and `StringSplitOptions.RemoveEmptyEntries` resolves to the same types, so serialization and the "score:accuracy:bonus" split keep their current behaviour. An input like "1::2" still yields two parts and returns null. "nothing" still short-circuits.

I still need to check that `using System;` is actually at the top of this file. I also need to check that no other `Serializable` or `StringSplitOptions` name in scope would make the short names ambiguous. The same cleanup applies in `FriendsMenu`, where `new System.Uri(...)` becomes `new Uri(...)`. That file also needs `using System;` checked. A plain compile is the real test here. A parse test on "1:2:3" versus "1::2" would confirm nothing shifted.